In the level-progress rate calculation, the locals that hold score thresholds are named as if they held level numbers. This misleads anyone reading or fixing the rate math. They should be named for what they hold, with no change in behavior.

The method takes the Level at index and the one before it from arrLevelData. It reads iScore from each into iComparedLevel and iBeforeLevel. It then computes fRate from iExp minus the earlier threshold, divided by the gap between the two thresholds. Both locals hold scores, not levels, so the subtraction reads as if it mixed level numbers with experience. I'm renaming them to iComparedScore and iBeforeScore so the arithmetic is clear.

This is purely a rename inside one method. The initial zero values stay, the iBefore-at-minus-one guard stays, and the float division is unchanged. The existing note about equal consecutive thresholds giving a zero divisor, and so infinity or NaN, still applies. I'm not fixing that here. Nothing outside the method should reference these locals. A test only needs to confirm that fRate for a sample iExp and index is the same as before the rename.